Calling any of the parameterless user access logging lookups on a user entity (by user code, by user code and company code, or the latest by user code and company code) passes no parameter object down. The lookups should work when called with no arguments and behave as if given a default, empty parameter set. Today these calls can fail or behave differently from calls that supply fresh parameters explicitly.

Right now the no-argument overloads of UserAccessLoggingGetByUserCode, UserAccessLoggingGetByUserCodeAndCompanyCode and UserAccessLoggingGetLatestByUserCodeAndCompanyCode each forward null as the args, together with false, to a deeper overload. Whatever sits below probably reads properties off args or fills in keys from the current entity, so a null there is likely where things break or take a different path. I haven't confirmed the exact failure point, and I still need to look at the two-argument overloads to see how they treat args.

The smallest fix is to have each parameterless overload build a fresh instance of its own query parameters type, UserAccessLoggingGetByUserCodeQueryParameters and the matching types for the other two, and pass that down with false as before. I could add null checks in the deeper overloads instead. But that spreads defensive code across every path, and it leaves callers guessing whether null is a valid input. Building a default object at the entry point keeps one clear meaning for "no arguments". I still need to check that each parameters type has a usable parameterless constructor and that its default values match what the null path meant before.

Similar generated-looking overloads elsewhere in this code probably follow the same null-passing pattern, so other related methods may need the same treatment. A test should call each parameterless method on an entity with a known user code (and company code where relevant). It should check that the call completes, and that it gives the same result as calling the one-argument overload with a newly constructed parameters object.